Square roots of 1 modulo a power of two come out wrong for every modulus except 8. When n is 2^e with e at least 3, the result should be the four roots 1, −1, 2^(e−1)−1 and 2^(e−1)+1, computed for that e. Callers currently get incorrect roots for moduli like 16 or 32.

In the branch where factor_count is 1 (n is a single power of two), the code always adds the roots 1, 7, 3 and 5. The existing comment already admits these match the true set only for e == 3, where n == 8. For n = 16 the actual roots are 1, 15, 7 and 9, so every larger power of two gets wrong values. I'll derive the roots from the exponent instead: compute p2m1 as two ^ (exp - 1), then add 1, n - 1 for −1, and p2m1 - 1 and p2m1 + 1. Writing −1 as n - 1 relies on n equalling 2^e in this branch, and I'll state that in the comment.

The rest of this branch is unchanged. I assume exp here is e and that ^ on BigIntegerEx means power rather than XOR, but both still need a check. The comment limits this to e ≥ 3, and whether smaller exponents reach this branch still needs a look. A test should require {1, 7, 3, 5} for n = 8 and {1, 15, 7, 9} for n = 16 and 32's counterpart {1, 31, 15, 17}.